Across the room-sign script and the scripts that work with it, boolean flags are tested by comparing them against a local variable that is always true, for example `a2==resto` or `iniciojs.cargarPartida==resto`. These helper variables are declared again in each method and carry no meaning. They make the room, syllable and save-game conditions long and hard to read, and they suggest the value might differ when it never does. The conditions should test the flags directly. Every room, syllable, door and saved-game behaviour must stay exactly as it is now.

In `LetreroSala`, the methods `Posicion`, `Start` and `OnGUI` each begin by declaring `bool resto=true`. They then write every positive flag test as `flag==resto`. This covers the cleared-room flags `a1`–`a5`, the syllable flags `s1`–`s7`, `iniciojs.cargarPartida`, `iniciojs.partidaGuardada`, `SalaActivarFin.sLetreroSalaNoActivar` and `SalaActivarFin.sl5`. `resto` is never assigned again, so each of these comparisons has the same value as the flag itself. The helper adds nothing to the logic. It only hides what each condition checks, and a reader may think `resto` could be false somewhere.

The fix is to drop the local and test each flag directly. Examples are `if(a3)`, `s1 && s2 && ... && !a1`, and `if(iniciojs.partidaGuardada)`. I prefer this to the other option the code hints at, which is keeping one shared true constant. A named constant equal to true would still read as a comparison and still look like it might change. Bare booleans also match the negated tests already in these conditions, such as `!a2`, `!a4` and `!SalaActivarFin.sl2`, so positive and negative checks read the same way.

The rewrite has to keep each condition's operands and ordering exactly. In `OnGUI` the syllable checks have the form `AstridMovimientos.silaba=="Pa" || s1`. The string comparison comes first and the sticky flag second, and each block still sets `s1=true` and its `SyllableText_n.INDICE`. The room-complete checks keep their trailing `!aN` guard, so the door sound and scene load still fire only once. Room 5 keeps calling `PuertaSalaCinco()` before `SonidoPuerta()`. The hint conditions such as `a1 && a2 && !a3 && !a4 && !a5` keep the same mix of set and unset flags. In `Posicion`, the assignment to `BackGroundText.PAROL` still happens before `sLetreroSala` is updated. The all-rooms-free check still sets the sign to 0 and calls `liberarSalas()`. I am changing how the conditions read, not what they test.

The same pattern appears in other scripts, and they should be cleaned up together so the codebase stays consistent. `NoMostrarLetrero.Update` compares `sLetreroSalaNoActivar` against `verdNoMostrar`. `ElementoElegido.Start` and `LetreroPuntajeJugador.OnGUI` compare `cargarPartida` against `flag` and `verdaderoMuestraPuntaje`. `Level2` uses `numeroBoolean` in `OnTriggerEnter` for the `sl2`–`sl5` checks. In `GuardarSala` it uses both `numeroBoolean` and `numeroBoolean2`, which are equally always true. There I leave the explicit `==false` tests on `sala3Boolean`, `sala4Boolean` and `sala5Boolean` alone, so each `salaMaxima` branch keeps its current meaning. Other scripts probably carry similar true-valued locals, and a project-wide search for `==` against such locals still needs a look.

The main risk is a typo that changes a condition while rewriting it. Examples are dropping a `!` guard, turning an `&&` into `||`, or picking the wrong flag index in one of the room cases. C# will reject a non-bool in an `if`, so type errors are caught at compile time. A condition that is wrong but still boolean will not be. I will compare each rewritten condition with its old form one to one.

Tests should confirm that behaviour is unchanged. For `OnGUI`, cover four cases: picking up a room's syllables in any order lights each `SyllableText_n` with the room's `INDICE`, completing all of them triggers the door exactly once, the green hint appears only for the highest cleared room, and `partidaGuardada` is consumed once and moves the sign to `salasAbiertas+1`. For `Start`, check that a loaded game with each `salasAbiertas` value activates the same rooms and bars as before. For `GuardarSala`, check that each combination of the `salaNBoolean` flags yields the same `salaMaxima`. Also check that `Posicion` still frees all rooms once `sLetreroSalaNoActivar` and `sl5` are both set.